In the desktop demos, clicking Delete while another program holds the index open (it leaves a write.lock file in the index directory) goes wrong. The failure is not reported to the user, and the Delete button is never restored. Deleting should instead show "An error occurred: " with the reason, give the button back its "Delete" text and enabled state, and still refresh the known-documents list.

Today `RunDelete` builds a `DocumentIndex` and removes every indexed document, then closes the index, restores the button and shows "Index deleted". All of this runs on a worker thread with no guard. If the index is locked, the exception escapes before the `Invoke` calls, so the button stays disabled and no message appears. I plan to wrap the open-and-remove work in try/catch/finally in both VB.NET demo forms. The catch turns the failure into "An error occurred: " plus the exception message. The finally closes the index only if it is non-null, because the constructor itself is probably what throws. Catching any exception, rather than checking for write.lock up front, also covers other failures. The button is still restored before the message box, and `UpdateKnownDocs` still runs afterwards.

The test writes an empty write.lock into `demo.Index.IndexDirectory` and clicks `_deleteIndexBT`. It expects a message starting "An error occurred: The index in ", then "Delete" on the button, then a second error box from the list refresh. I still need to confirm that the refresh reports errors that way. Because two boxes appear in a row, `CloseMessageBox` must wait until the box it closed is no longer visible. Otherwise the next call could find the same box again.